Some PDF417 symbols painted by the control come out turned a quarter turn: they stand taller than wide, with the start pattern along the top instead of down the left edge. The test suite misses this because the reader decodes turned symbols as well. Symbols should always be painted upright in every orientation setting, and the tests should check that, not only that the text reads back. While in this area, the tests should also confirm that a failed setting paints only background and that the Transparent setting works, and they should free the drawing objects they create.

The encoder asks the ZXing writer for a matrix with a width hint of 1 and a height hint of 0. Its own comment says the writer turns a symbol taller than wide unless the height hint is the larger one, and that the start pattern's first space at (8, 0) shows whether that happened. The code that should react to that sign is guarded by `false && m[8, 0]`, so it never runs. Any symbol the writer turns is painted turned. The fix on that side is to drop the `false &&` so the encoder asks again with the hints swapped. The code already lays out that path. Rotating the matrix by hand would be a second, unneeded way to reach the same result.

In the "Unable to fit" branch I also see `928 / ka` in the bound that decides when to give up. If `ka` is zero that division fails, so the condition has to test `ka == 0` first and return EC_CANTENCODEINTHISRC. What sets `ka` to zero still needs a look. The guard is cheap either way.

The real gap is the tests. The orientation test turns the bitmap back and decodes it, and it passes whether the symbol is upright or turned. So I want an independent check on the bitmap before decoding. I find the bounding box of black pixels. Along the middle row, I count black pixels from the left edge; that run is the start pattern's bar. Then I require three things. That bar column must be black from the top to the bottom of the box. The bar width must be a multiple of 8, since the bar is 8 modules wide. The pixel one module past the bar, at left + bar + bar/8 − 1, must not be black, because a space follows the bar. A turned symbol fails this, because its left edge is made of row patterns, not one solid bar. I call this check after undoing each orientation's rotation, just before decoding.

For the error-code theory, a single white pixel at (300, 300) says little. I sample the whole 600×600 area on a 3-pixel grid and require white everywhere, so a failed setting cannot leave a partial symbol behind. The test name should say that too. I replace the byte-mode `~xFF` case with columns 0 and rows 3 by a case that sets only DataRows = 10. No column count gives exactly 10 rows for that data, so the fewest columns that hold it must be padded and still return EC_OK. That exercises the fitting search rather than a trivial fit.

The placement test builds a Bitmap and a Graphics inline for the EC_INVALIDARG call and never disposes them. I wrap both in using blocks. I also add a check of Transparent: with it set, pixel (0, 0) of the painted control should have ARGB 0, not opaque white. The test name is extended to match.

Edge cases for the upright check are few. It assumes the quiet zone is white, so the box starts at the bar. It assumes the middle row crosses the bar at full width, which holds for an upright symbol. Integer module sizes keep bar/8 exact. Other encoders changing alongside, such as the DataMatrix fixes, are separate and do not affect these PDF417 tests.